The path-search extensions call helpers on the search context and path request through opaque names like MW9I, yWcT and rWcJ. Nobody can tell what these do without digging. They should read as what they mean, so registration and source/target checks are understandable and safe to maintain.

In TargetApproachExtension, each request registers with the results object through Context.MW9I().GWaw(this). Both CancelCurrentPathRequest and FinalizePath deregister it with KWaJ. IsTargetCell asks prq.yWcT() to decide whether the target counts as reached in any cell intersecting the target node. Other extensions use the same accessors, plus rWcJ for the source side, alongside the equally opaque calls PWcG, JWcj and HWbI. So I am giving these accessors readable names: GetPathSearchResults, IsTargetOriginal and IsSourceOriginal. It is a pure rename. Behaviour must not change, and the register/deregister pairing stays symmetric.

I am not wrapping the calls in new helpers on the extension base class. That would touch every extension's control flow, and a rename keeps the review mechanical. Every caller has to change along with the declarations, including the edge-level and parallel-edge extensions. The other callers in the project still need a check so nothing keeps the old names. Existing routing tests should pass unchanged. A test would mainly confirm that TargetApproachExtension is still registered and deregistered once per request.